The tag subscription code in ViewerTagManager is very hard to read and maintain. Its central tag dictionary, which doubles as the lock object, its tag-actions service object, and several helpers (key cleanup, queuing properties for subscription, the check for tags that only have tag subscribers, indexed property lookup) carry meaningless names. Even the comments have to name these helpers. Anyone changing the locking or removal logic has to guess what each call does. I want every one of these members to have a descriptive name, used the same way in every file, with no change in behaviour.

Today the manager keeps its subscribed tags in a static dictionary called MYvVeqBdA7, keyed by TagKey and holding ITagProperty values. Most paths that read or change it also pass it to Monitor.Enter and Monitor.Exit. The removal path in this file unsubscribes through THJV2XL7nV.Unsubscribe. Key cleanup goes through wwMVbCjDvm in one place and meMVFy873P in another. The pending-subscription flush calls px2RB74ftl. DisposeSubscription and IsRemovable both decide removability with tagProperty.uaOrbSCDXL(). None of these names says what the member does, so the comments have to explain them, for example "wwMVbCjDvm runs whether or not the key is held". That is the maintenance problem.

I plan to rename by role. The dictionary becomes m_tdpDictionaryTags and the service object becomes m_tstRTagActions. The removability check becomes OnlyTagSubscribers. The flush helper becomes AddPropertyToSubscribe, and the single-key call in the dynamic-size code, currently xuOR90y3VS, gets the same name. That probably makes it an overload that takes one key instead of an array. The indexed lookup H6WR3P64kK becomes GetIndexedTagProperties. The sibling files' CreateTagObject call becomes CreatePropertyFromServerItem, the name the dynamic-size code already uses. The comments that mention the old helper names have to change with the code, or they will point at nothing.

The careful part is key cleanup. This file calls wwMVbCjDvm and meMVFy873P, and the clearing code in another file calls ReleaseTagProperty. All three sit in the same place: just before Unsubscribe and Remove on a key. The comment in the bulk-removal loop already says it follows RemoveSubscription's order with "wwMVbCjDvm-style cleanup". So I mean to send all of them through a single UnregisterKey. Before I merge them, I still need to check that the three bodies really do the same thing. If one of them does extra work, folding it in quietly changes behaviour. In that case the difference should be kept or named separately rather than lost.

I prefer straight renames over restructuring. The locking is subtle and should stay exactly as it is. Monitor.Enter is paired with a flag, or with lockAcquired, and released in finally. DisposeSubscription works out canRemove under the lock but calls RemoveSubscription only after it releases the lock, because RemoveSubscription takes the lock itself. In the bulk path, the Monitor.Exit in finally runs only when safeClearMutex is not null and safeClear is set. None of these conditions should move. Pulling the lock handling into a helper would be a separate change with its own risk.

The renamed members are used from several files. Some refer to ViewerTagManager.m_tdpDictionaryTags explicitly, and others use the bare names, so the class is probably split across partial files. Every file has to switch in the same step, or nothing compiles. I also want to search for any string-based or reflection access to the old names, since the compiler will not catch those.

The tests should show that behaviour is unchanged. Removing a held key should unregister it, unsubscribe it by its string form, and drop it from the dictionary. Removing a key that is not held should still unregister it but not unsubscribe it. DisposeSubscription and RemoveSubscriptionsWithoutExternalSubscribers should remove only entries whose TagProperty has nothing but tag subscribers. A dynamic size key that is requested twice should be subscribed only once. Calls made while the dictionary is null should return early, as they do now.